The weapon scoring routine is hard to read and review. Its intermediate values are named get1 through get4, listType and OptionPoint2, and one local is named OptionPoint, the same as the method it calls in the same loop. A reader cannot tell which number is the attack part, the cooltime part or the option part without working through the arithmetic. Please give these values names that say what each score is, and keep the comments in line with them. The computed TotalPoint values must not change.

At present the no-weapon entry gets its total from get1 (base attack times attackPoint), get2 (the base interval over 0.1) and a local float named OptionPoint summed from optionList. Inside that loop the local OptionPoint is added to from this.OptionPoint(s). It works because the call goes through this, but it reads as if the method were adding to itself. The per-weapon loop repeats the pattern with get3, get4 scaled by listType (the value from WeaponTypePoint) and OptionPoint2. None of these names says what the value means, and the comment on the base interval still refers to "get2".

I plan a rename only. The base case becomes attackScore, cooltimeScore and optionScore. The weapon case becomes weaponAttackScore, weaponCooltimeScore and weaponOptionScore, and listType becomes typeWeight, since it is a multiplier and not a list or a type. The weapon prefix keeps the two blocks apart at a glance while keeping their matching shape. I could merge the two option-summing loops into a helper, but that is a structural change and would make a pure rename harder to check, so I keep the arithmetic as it is. That includes casting each of the three terms to int on its own before adding them. Folding the terms before a single cast could change totals through truncation. The comment on the base interval has to say cooltimeScore. These are all locals, so nothing outside this method has to change.

A test should fix an actor's Attack and Speed, a set of weapons with known Cooltime and type, and a fixed optionList. It should assert that nullItem.TotalPoint and each entry's TotalPoint are the same as before the rename. One case should use a speed where the per-term truncation matters, so the separate int casts are pinned down.